The Equals overrides in the supervisor diagnostic and variable classes name the cast comparand inconsistently, as "exp" in some and "therhs" in others. Neither name says what it is. The comparand should have one clear name everywhere so these methods read alike and are easier to review.

In MissingInfo.Equals, once the exact-type check passes, the argument is cast into a local called exp. Then name, capabilityId and serialNumber are compared in order, returning false at the first mismatch. The name exp suggests "expected" or an exponent, when the object is just the other side of the comparison. Sibling classes do the same thing with exp, and the variable classes use therhs. I'll rename the local to other here and in ConsoleTarget, TestModeInfo, StateTransitionResult, NetworkAdapterInfo, TVariable, TVariableHolder and TVariableInfo. Other Equals overrides probably follow the same pattern and still need a look.

This is a rename plus one dropped cast. The type check, field order and early-return logic stay as they are, so behavior is unchanged. In the variable classes I'm also dropping the (ushort) cast on the TypeId property getter. That only compiles cleanly if TypeId is already ushort, which I should confirm. Existing equality tests should keep passing. A useful test is still one that asserts a single differing field makes Equals return false.